Two faults in ASC trace replay need fixing. First, calling UpdateSpeed in the middle of a pass does not slow the schedule from that point: after a fast start, a short final gap can wait until its original timestamp at the new speed. Second, a missing or unreadable trace fails silently, and the session never faults with the read error. Both should be covered by tests.

The replay loop in AscReplayCanChannel lays out its schedule from playbackStartTicks and reads Options.SpeedMultiplier for each frame. It divides a frame's trace time by the current speed, and that division measures from the start of the pass. When the speed drops mid-pass, a frame late in the trace maps to a time far in the future. In the case I want to test, the trace has gaps of 30 s and then 50 ms and starts at 100x. Switching to 1x while the 30 s gap is pending makes frame 0x103 wait until roughly 30 s of wall time after the pass began, not 50 ms after 0x102. I don't want to rescale elapsed time. Instead I will track the trace time of the last frame written. When the speed changes, I rebase playbackStartTicks so that point maps to now at the new speed, with accumulatedPauseSeconds still counted. Speeds of zero or below skip pacing, so no rebase is needed for them.

The channel's current catch-all catch block swallows the exception. I want a missing file or a record that fails validation to complete _frames.Writer with that error, so the session faults with it. The test reads a nonexistent path, expects the read to throw, and checks that session.LastError is a FileNotFoundException.